When an enemy such as SpiderEnemy2 is hit again while an earlier hit pause is still running, the earlier pause ends on schedule and sets it back to Walking. The enemy then walks and plays the wrong animation while still slowed. It should stay Broken until one second after the last hit, and every enemy type with the same pause should behave the same way.

In SpiderEnemy2 the speed coroutine takes 9 off Speed, waits one second, gives the 9 back and then sets state to Walking unconditionally. The offset approach already lets overlapping pauses stack and unwind correctly. The state handling does not. A second hit starts a second coroutine, but the first one still finishes after its own second and flips state to Walking. The Broken animation branches in Update therefore stop early, even though a pause is still active. I'll keep a pauses counter. Each coroutine increments it on entry and decrements it when it gives its speed back, and it sets Walking only when the count reaches zero.

I'm not checking Speed against zero, because slow zones and buffs also move Speed, so its value doesn't show whether a pause is running. The other enemies share this pattern, including the lives, speed2 and Bchanchu variants, so each gets the same counter. A test should hit the enemy twice within the pause window and check that it stays Broken until a second after the second hit.